The golem in Level 7 gets stuck in three situations. If the player has dragged the pause button onto it before a teleport, it stays still after arriving instead of walking on. A faith platform it stepped off can stay solid when it walks straight onto other floor. A wall to its right stops it completely, so it cannot even walk back left, away from the wall. After a teleport, and beside walls, it should keep walking as intended.

Pre_Teleport only calls ResetUI. ResetUI takes the pause button off, but B_PauseTouch stays true. Per the new comment, B_PauseTouch blocks the WalkRight that Teleport performs, so after a teleport the golem stands still. I clear B_PauseTouch in Pre_Teleport, right after ResetUI, so the flag matches the UI again. Clearing it inside ResetUI is another option, but ResetUI is probably called from other places, and I don't want to change those paths without looking at them first.

In VerticalCheck, TempFaithbar goes back to being a trigger only when the ray hits nothing. If the golem walks from a FaithPlatform straight onto other floor, the ray never loses contact, so the old platform stays solid. My fix: whenever the ray hits a collider that isn't TempFaithbar, restore the old platform's trigger and clear the reference. I do this before the FaithPlatform branch, so stepping from one faith platform to the next still makes the new one solid.

HorizontalCheck sets Speed to 0 whenever something is within 2 units to the right, whatever the direction of travel, and the golem is frozen there. I only stop it when b_MoveLeft is set. The intent is to stop only while it walks toward the wall, but the flag's name reads backwards next to a right-facing ray, so I still need to check how WalkRight and WalkLeft set it. Speed still resets to 3 otherwise.

A test should cover three things. First, pause, then Pre_Teleport and Teleport near a wall, and the golem should still advance. Second, after StopMove and WalkLeft it should move clearly away from the wall. Third, ideally, a faith platform handing off to plain floor should revert to a trigger.